Tapping a Selbevel snack that has already appeared is counted again on every tap, so the found-snacks total runs up past what the player actually found. A snack should count exactly once, however many times it is tapped.

Right now SelbevelSnackHiddenObject.OnTap calls Earn() unconditionally. Nothing stops a second tap on the same snack from earning it again, so Game.SelbevelSnacksFound goes up once per tap rather than once per snack. The object already tracks m_Earned, so I can return early from OnTap when that flag is set. That keeps the fix local to the tap path. Guarding inside Earn itself might be tempting, but I'd rather not change Earn's behaviour for any other caller without looking at who those callers are first.

For the test in HiddenObjectTests, I keep finding listed objects until a SelbevelSnackHiddenObject exists in the scene. Then I record Game.SelbevelSnacksFound, tap that snack twice through Host.Tap, and assert the count rose by exactly one. The rest of the existing flow, finding everything and checking AllHiddenObjectsFound, should still work afterwards.